Formula function implementations in FlexCel.Core receive the evaluating cell's context through a parameter typed OrderLine. That name says nothing about what it holds. Every function's AddSubscriber override and the helpers it passes the context to should take a properly named formula-cell-context type, so signatures state what they mean.

In this file, AddSubscriber is an override that takes the token list, an OrderLine named Rtd, a BoxedCast, a ProxyBase and a TEvaluationId. It saves AQuotedName.BusEvents, forces it to true, and hands Rtd on to the private MakeCodedRID. MakeCodedRID returns an array result when cRow or cCol exceeds 1, otherwise a single value. The type name OrderLine is unclear for what is really the cell being evaluated. Because AddSubscriber is an override, its parameter type must match the base declaration. So I can't rename it here alone. The base class and every override across the function classes have to move to TFormulaCellContext together, along with helpers like MakeCodedRID, AcceptElements, GetLeaseStatus, ReadOffset and TraceTest, and locals such as the result of ForAllMembers.

Within this file only the two signatures change. The body logic, including the BusEvents save and restore, stays as it is. The type itself probably still needs defining or renaming elsewhere. A clean build is the real test. I would also rerun existing formula-evaluation tests so that results for single-cell and array cases stay unchanged.